The SQL builder combines a rule's DataWhere with an action's own DbWhere through a private static helper, while the action base class already has a method that builds exactly the same combined condition. The two copies can drift apart, and the SELECT and DELETE text could then filter rows differently from what the action reports as its full condition. There should be one source of truth for that condition.

Right now the builder's WhereOf takes an ActionClipBase, clones CurrentRule.DataWhere when it is non-null, and ANDs it with action.DbWhere. That is exactly what GetFullWhere already does on the action class, but GetFullWhere is protected, so the builder cannot call it and carries its own copy. Both the SELECT path (WhereOf(select)) and the DELETE path (WhereOf(action)) go through that copy. If someone later changes how the full condition is assembled, say by adding another rule-level filter, only one copy would get the change.

I will make GetFullWhere internal, which is enough because the builder lives in the same assembly. Then both call sites can use select.GetFullWhere() and action.GetFullWhere(), and WhereOf can go. I would rather not make it public, since it is an internal assembly detail. The clone stays, which protects the rule's shared DataWhere from being mutated by the & operator. The ProcClip early return in the DELETE path comes before any where handling, so it is unaffected. A test should pin down that a rule with a DataWhere and an action with its own DbWhere produce a WHERE clause holding both conditions. It should also check that a null DataWhere yields only the DbWhere, that neither yields no WHERE, and that building the SQL twice does not change the rule's DataWhere.